The story-mode episode navigation handler unpacks its channel and episode from an argument list held in a variable called `tempArray`. The name says nothing about what the list holds, which makes the handler harder to read. Rename it so its contents are clear, with no change in behaviour.

`GoEpisode(object value)` casts the value to an `ArrayList` named `tempArray`. It reads index 0 as a `USER_SELCTED_CHARCTER` channel and index 1 as an `EPISODE_STATE`. It returns early if both match `RHUI_ChannelInfo.CurrentChannel` and `RHUI_Episode.curEpState`, and otherwise calls the typed `GoEpisode(ep)` overload. The name `tempArray` hides that layout. I'm renaming it to `channelAndEpisode` so the name records the order. I'm not reworking the signature or replacing the `ArrayList` with a typed pair, because callers probably pass this object through a message or callback mechanism, and changing the payload shape would affect them.

This is purely a local rename: the casts, indices, early-return check and delegation stay the same. Nothing outside the method refers to the local variable, so no other code needs to change. The same cleanup fits `SetStarMarkList` in the stage select popup, where `count` and `episode` really mean the current and next mission index. A test, if any, only needs to confirm that navigation behaves exactly as it does now.